When the chat room asks the User service for a user code, the GetUserCode command answers with that user's password. The chat room only needs a name to display, so it should get the user's UserName, and the password should never be returned.

The GetUserCode handler looks up the row through bll.GetList with a UserCode filter. When a row exists, it sets Result to that row's PassWord column. The chat room shows whatever comes back as the user's label, so it shows the stored password. The lookup is fine. Only the column read from the first row is wrong, so I read UserName there. I am not adding a separate command: the chat room already calls GetUserCode by that name, and it probably expects a single string. Keeping the response shape means the caller needs no change. When no row matches, Result keeps whatever it held before, and I leave that behaviour as it is.

The test should insert a user whose name and password differ, here 'Zhou' and 'r4secret' with IsDelete 0. It then calls Class=User&Command=GetUserCode and asserts the answer equals the name. This pins the column choice, and any return of the password fails the check.